Reading the TextContent or TextContentHint attached property on an element where it was never set or was cleared throws a NullReferenceException. The getters should return null for an unset value instead, so bindings, XAML and code that query these properties don't crash.

Right now GetTextContent and GetTextContentHint call GetValue on the attached property and then call ToString on the result directly. When the stored value is null, that call throws. This can happen whenever the property has not been set on an element, depending on the default in its registration, which I should confirm, or when a binding or code has explicitly set it to null. These are plain static accessors, and WPF and any helper that reads the text will hit them, so one unset element is enough to break things.

The smallest fix is null-conditional access, so the getters return null for a null value and do not throw. Substituting string.Empty is an option, but null keeps "unset" distinguishable from "empty", and I still need to check whether callers treat null differently. A test should read both properties from a fresh FrameworkElement and get null back without an exception, and should confirm that a set value still round-trips as its string form.